The print data types (segment, bitmap, bitmap row data) are used throughout the printing code, but this file reaches every one of them through the print form, as in frm_Print.PR_Segment. That ties the print data model to a UI form. It also stops this file from compiling once those types are declared outside the form. The test-pattern, QR-code and bitmap-sending routines should refer to the types by their plain names. Their behaviour and the data they send to the printer must stay exactly as they are today.

Every routine in this file spells the print data types through the form. That covers MakeTestPtn7, 8 and 9, MakeQRCode, and the MakePRBitMap, MakeBARCODEBitMap, BitMap_and_SendMCU and BitMap_and_SendMCU_BXBT senders. Their parameter types are frm_Print.PR_Segment, and they allocate new frm_Print.PR_BitMap[1] and new frm_Print.PR_BitMapData[1]. The same file already writes ClassResize<PR_BitMapData> without the prefix, so the bare names resolve here. The file is probably inside frm_Print or another scope that sees them. The qualified spelling is therefore redundant today. It becomes wrong if the types live at namespace level instead of nested in the form.

The wider effort appears to do exactly that. The new TESTPTN1 routine and the segment, line and set structs sit directly in namespace BriroNix or use PR_Segment, PR_BitMap and PR_BitMapData unqualified. If the types leave frm_Print, every frm_Print.PR_ prefix fails to resolve. So the fix here is to drop the prefix and use the plain names in signatures and allocations.

One option is to keep the qualified form and have the form expose the types some other way, such as aliases. That only prolongs the coupling the move is meant to remove. The other option is to keep the types nested and add a using directive in each file. The file already shows that the short names work, so using them everywhere is the smallest and most consistent choice. Other cross-form references stay untouched: frm_Main.GenBarCode1D_RUN and frm_Main.stSet are members of a form, not data types, so they remain qualified. Likewise frm_Main's code still uses frm_Print.bit_mask, which stays a member of the print form.

One subtlety needs checking. The parameter and its type share the name, as in PR_Segment PR_Segment. C# allows this. Inside the body, PR_Segment.BK and PR_Segment.SR bind to the parameter, because when a simple name could mean both a variable and a type of the same name, member access still works. The unqualified `new PR_BitMap[1]` and `new PR_BitMapData()` do not involve the parameter at all. Once the prefix is gone, the parameter does not shadow the type name where a type is expected, because type-name lookup skips parameters. I need to make sure no statement in the bodies uses PR_Segment as a type, for example in a cast or a `new PR_Segment()`. Such a statement would still resolve to the type.

Beyond this file, every other place that writes frm_Print.PR_Segment, frm_Print.PR_BitMap or frm_Print.PR_BitMapData needs the same treatment, or the build breaks. That includes the print form, the main form and any serializer. I still need to search the project for that prefix. I should also confirm that ClassResize stays reachable from here and still accepts the relocated PR_BitMapData. The types themselves must keep their fields (BK, BM, BXD, BXBT, BOX, BOY, BSX, BSY, BEF and so on) unchanged. The data sent to the MCU depends on those fields.

Testing is mostly about showing that nothing changed. The project must build cleanly with no remaining frm_Print.PR_ references. For MakeTestPtn7, 8 and 9 and MakeQRCode, a fixed input should yield the same BSX, BSY, BEF and BXBT hex strings as before. Pattern 9's BEF of 3 should come through untouched. The bitmap-sending paths should still hand the MCU identical segment data for the same struct_Seg input.